The game test harness can only start a game from a complete copy of the scripts folder, plus an optional settings file. There is no way to start a game with one asset under "Iron Man files" taken away. That leaves the fallback paths untested, for example the HUD drawing its simple line crosshair when a texture is absent. Tests need a way to start a game with a named asset file missing.

Today the GameHost constructor finds the repo's game/scripts folder by walking up from the base directory. It copies that folder into a fresh temp folder, unless it is given an existing folder to reuse, and can overwrite IronMan.net.ini. Only then does it change into the folder, build the Engine and call LoadScripts. Started wraps this and ticks 55 to let the load delay pass. Any test that wants a missing asset would have to delete the file itself, but by then the scripts have already loaded and probably cached their textures. So the removal has to happen inside setup, after the copy and before the engine loads.

I'll add an optional `missing` parameter, a path relative to "Iron Man files", and delete that file next to the settings write. I'll thread it through Started as well, so a test can call `Started(missing:="HUD 1\HUDTop.png")`. A relative name under the assets folder keeps call sites short. File.Delete does not throw on a file that doesn't exist, but a mistyped name would then silently test nothing. When combined with `again`, the file is deleted from the reused folder. The new HUD test should pin down that with HUDTop.png gone, aiming draws the red line crosshair and no sprite at all.